Writing multiple-valued In4 data for dependent fields to XML only works when the stored value list is a List<Object>. Any other list type crashes the export with an InvalidCastException. Multiple values should be read through the declared type of In4Data.ListMultipleValue, so the export works whatever list backs the data.

Right now, when In4Data.Multiple is set, the dependent-field writer casts ListMultipleValue to List<Object>. It does this once to get the count and again to read each value by index. The comment above says multiple values "must be" a List<Object>. That is an assumption the cast enforces at runtime, not the compiler. The attribute writer has the same casts, and its comment already notes the InvalidCastException risk. I'm probably changing ListMultipleValue's declared type elsewhere to something with Count and an indexer, so both writers can drop the cast and use the property directly.

I prefer this to a runtime type check with a fallback, because the property's type then states the contract. I need to check every other reader of ListMultipleValue for leftover casts. The comment in this writer should stop saying "must be a List<Object>". The per-value ListMultipleFieldData lookup is unchanged: a missing entry still gives null.

A test should export a dependent field whose multiple values sit in a list type other than List<Object>. It should check that one element is written per value, in index order.